The tutorial action code is full of redundant casts like `(bool)(Object)x` and `(Object)x == (Object)null`. They make simple null and existence checks hard to read. The code should be cleaned up so these checks read naturally, with behaviour left exactly as it is.

In TutorialActionGiveItem, finding the target means looping over Owner.Targets for an entity whose ViewObject exists, then, if target is still null, falling back to the first live GameObject in Owner.UITargets. Every check except `tutorialEntity != null` is wrapped in an explicit cast to Object, and the existence checks also to bool. TutorialActionJobAdd does the same with `(bool)(Object)Job`. The casts add noise and no meaning. Unity's Object already has an implicit bool conversion and an overloaded == that treats destroyed objects as null, so the plain `if (x)` and `x == null` forms run that same Unity-aware check.

My main edge case is a destroyed-but-not-null object. The shorter forms still go through UnityEngine.Object's operators, but only if the static types derive from it. GameObject does, and Job probably does too, though I should confirm it. ViewObject's type also needs a look: if it isn't a UnityEngine.Object, dropping the cast changes which conversion runs. A test should pin that destroyed targets are skipped and the UI fallback still triggers.